A product's print configuration is lost when the product is saved and loaded again. Only the discounts make it through storage. The print settings should come back intact after a save/load cycle, so derived values like the print ratio keep working for stored products.

Right now PreSave only serializes Discounts into RawDiscounts, and PostLoad only deserializes them back. PrintConfig is never written to RawPrintConfig and never read from it, so a loaded Product ends up without its print settings. I'm mirroring the existing Discounts pattern with JsonConvert. Keeping the serialized form in a raw string column matches how the class already handles discounts, and I don't want to invent a separate mapping.

One edge case is a missing stored value. For that I guard explicitly: a null RawPrintConfig gives a null PrintConfig instead of being passed to the deserializer. The summary comment on PreSave/PostLoad should mention the new pair.

A test should set a PrintConfig with WidthPx 1800 and HeightPx 1200 and call PreSave. It should then copy both raw strings into a fresh Product, call PostLoad, and check that the Ratio comes back as 1.5.